When a bullet finishes and has an end effect configured (`end_vfx`), the impact effect plays with default placement. We want it to use an explicit zero offset and a fixed value of 5 for the last setting, so impact visuals appear consistently where the bullet ends.

In the bullet's finish branch, if `lgcBullet.showSelf` is set and `cfgbullet.end_vfx` is not empty, the code calls `VfxUtil.ShowVfx` with the effect name, null, the bullet position and a scale. The scale is `Vector3.one` when the bullet faces right and `BaseRdrElement.faceLeftScale` otherwise. Everything after the scale is left to `ShowVfx`'s defaults. Those defaults probably do not suit bullet end effects. I plan to pass `Vector3.zero` and `5` in the next two parameters. I still need to read `ShowVfx` to confirm what those two parameters mean, since I'm inferring that 5 is something like a sort order or a duration.

I am changing only this call site. I am not changing `ShowVfx`'s defaults, because other callers depend on them. The facing-based scale and the `showSelf`/`end_vfx` guard stay the same, so an empty `end_vfx` still shows nothing. Nearby edits make other callers pass explicit arguments, such as the `CameraMgr.play` and `MovieUI.OpenWith` calls. A test should confirm that a finished bullet with `end_vfx` spawns the effect at `lgcBullet.pos` with zero offset and the value 5, for both facing directions.